When a maintenance record on the last day of the chosen range has a time of day, the medicine maintenance report leaves it out. The end date should count as a whole day, whatever the time, so the report matches the range the user picked.

The report builds its query with string.Format. It filters MaintenanceDate>=cdate('{0}') and MaintenanceDate<=cdate('{1}') and passes StartDate.Date and EndDate.Date. EndDate.Date is midnight of the last day. Any MaintenanceDate later than midnight on that day fails the <= test and drops out of the report. The start bound has no such trouble, because >= midnight covers the whole first day. The same pattern appears in the Chinese-medicine maintenance report, the retail and sales reports, and a parameterised OleDb query, so they should all be fixed the same way.

I'll use a half-open range: keep >= on the start, change the end to < cdate('{1}'), and pass EndDate.Date.AddDays(1). I prefer this to setting the end to 23:59:59, which can still miss fractional seconds and depends on how cdate parses the string. A test should place a record late on the end day and confirm it appears. It should also confirm that a record at midnight on the next day stays out, and that a start date equal to the end date returns that whole day.